When saving a replicated sequence to the NetworkVault fails, the error path sets `rollbacked = true`, so the caller skips its own database rollback, yet nothing actually rolls back. The failed save's database transaction should really be rolled back, so partial changes never persist.

In the catch block for the NetworkVault save, the executor logs the error with the sequence URI, vault URI, instance ID, transaction ID and trigger flag. It then stores `ex.Message` in `errorMessage`, sets `rollbacked = true` and returns false. The existing comment admits the gap: the caller sees `rollbacked` and skips its own database rollback, but this catch never rolls back. The save transaction is left open or uncommitted, and no code path undoes it.

I could instead stop setting `rollbacked` and let the caller roll back. But the flag's contract is "already rolled back", and the caller's handling of it probably still needs a look. Honouring the contract here keeps it consistent, so I call `NetVaultDatabaseAccess.Rollback()` before setting the flag. I also rewrite the comment to say the rollback now happens in this catch.

One edge case is `Rollback` itself throwing inside the catch. That would replace the original exception and skip the `return false`, which is worth checking. A test should force the save to throw and assert that exactly one database rollback occurs and that false is returned.